The client report tests are flaky depending on when they run. When the synthetic truck track in the fuel test straddles local midnight, the fuel report measures each local day on its own, so the expected drop is split and the assertion fails. Separately, the alarm-actions test formats its expected time with a hard-coded pattern, which may not match how the form displays it under the test machine's culture. Both tests should pass at any hour and under any culture.

In the fuel test, t0 is 45 minutes before now, and the track is 31 points one minute apart. So it covers 30 minutes, and the level falls 0.02 V per fix. The fuel report splits its work by local calendar day. If t0 and t0 plus 30 minutes fall on different local dates, the drop gets divided between two days and the expected result no longer holds. I'll check whether t0.ToLocalTime().Date differs from t0.AddMinutes(30).ToLocalTime().Date. When it does, I'll move t0 back 30 more minutes. That puts the whole track before midnight and keeps it in the past, which matters because points from the future could be rejected. Shifting back by the same span as the track is enough. I'm not changing the report's per-day behavior, because that behavior is intended. The server and local-storage tests have the same midnight problem, but there it is UTC days, and each needs its own guard.

In the alarm-actions test, the expected third column is built with the explicit pattern "dd.MM.yyyy HH:mm:ss". The grid probably renders the DateTime with the current culture's default format. I'll compare against ToLocalTime().ToString() so the expected text follows the same culture. What the test should pin down is that the row shows the truck, the district and the alarm time at t0 plus 10 minutes, whatever the clock and locale are.